When someone clicks to update their password on the forgot-password page after the session has expired, or after opening the page directly, the handler crashes because earlier-step session values are missing. They should be sent back to the login page instead of seeing an error.

Right now btnUpdatePassword_Click reads Session["otp_verification_id"], Session["tenant_user_id"] and Session["mobile_no"] and calls ToString on each. Earlier steps of the flow set these values. If the session has timed out, or the user lands here without going through those steps, any of the three can be null, and ToString throws. The existing comment even says so. I plan to check all three for null at the top of the handler. If any is missing, I call Response.Redirect("login.aspx") and return, so nothing below runs with partial state.

I could check each value separately or fall back to empty strings. But an empty OTP id or user id would only push the failure further down into the update logic. Sending the user to login is the sensible way to restart the flow. The explicit return matters in case the redirect does not end the response. A test should cover each missing key on its own and confirm a redirect to login.aspx with no password update. It should also confirm that when all three are present, the flow goes on as before.